The in-game manager and the classes it calls use many misspelled identifiers: Initilaize, ResetTimmer/StartTimmer/PauseTimmer, OnAdCancleCallback, RefrashComboCount, IntializeDebugInfo, SendLoadingCompelte, ResetShootOfValue, SetHeartHeatSound, mybeforScore, lasSendMoveAimTime, GetEquipBulletDate and SetLoding. Emoticon features are also sometimes named "Emotion". These names make the code hard to search and read, and they invite new typos. Every one of them should be spelled correctly and named consistently across the game-flow, player, network, AI, user-info and equipment classes. Gameplay, timers, network packets and saves must behave exactly as they do now.

The turn-based flow works, but the names it goes through are wrong in many small ways. InGameManager starts its setup coroutine as Initilaize and calls PlayerManager.Initilaize on both players. It drives the turn clock through ResetTimmer, StartTimmer and PauseTimmer on the top info container. On a deathmatch it clears each side with ResetShootOfValue. It tells the rival it has loaded through SendLoadingCompelte and toggles SetHeartHeatSound. It stores the player's last score in MultiAIManager.mybeforScore. It reads bullet stats through UserInfo.GetEquipBulletDate. The emoticon feature is split between "Emotion" names (SendEmotionChat, SetAIEmotion) and "Emoticon" names (Packet_EmoticonChat, SetEmoticon). Nothing here is a logic bug. The cost is that searching for "Timer" or "Initialize" misses the real methods, and each typo tends to get copied.

I'll rename each member directly and update every call site. I won't keep the old names as forwarding wrappers. Most of these are private or used by only a few callers, so a wrapper would keep the wrong spelling alive for no gain. The compiler catches every direct reference I miss. I'm also fixing the SendEmotionChat parameter to emoticonIndex, so it matches the packet field it fills.

The compiler does not cover everything. Unity and NGUI can reach methods by string or through inspector wiring, and those references break silently. PopupDialogController already takes handler names as strings, such as "OnExitButtonConfirm". GameCloudSaveManager calls back "EndCloudSave" by name, and I'm not renaming that one. I still need to check whether any button, SendMessage call or scene event targets a method I'm renaming. The public ones are the main risk: RefreshComboCount, InitializeDebugInfo, OnAdCancelCallback and SetLoading. OnAdCancelCallback is passed as a delegate to ShowRewardBasedVideo, so that call is checked at compile time.

Serialized data is the other risk. mybeforScore is a public field on MultiAIManager, and renaming it would drop any value saved in a scene or prefab. Its default is -1, but SetAIEmoticon can call GetTargetNo before the code overwrites it in the AI flow, so losing a stored value could change the first value GetTargetNo returns. I'll still confirm it isn't set in the editor. The misspelled serialized fields on InGameManager, such as multiTunbaseInfoTop and warringAlertUI, and the class name MultiTurnBaseTopInfoContaier have the same problem on a larger scale. Renaming them risks breaking scene references, so I'm leaving them out of this pass. The same goes for the PopupType.MB_OKCancle enum value, which is shared across the popup API.

The network protocol has to stay the same. SendLoadingComplete still builds its header from PacketHeader.LoadingComplete. The emoticon packet still sets the emoticonIndex field. Only the C# method names change, so an older client on the other end should see identical packets. The renamed lastSendMoveAimTime keeps the same 0.25-second throttle in SendMoveAim.

The project should compile with none of the old spellings left anywhere, including in string literals, scenes and prefabs. A multiplayer playthrough should show the timer resetting to the right colour for whose turn it is, pausing while the bullet flies and restarting afterwards. The shoot-off labels should reset to "-" when a deathmatch starts, and the heartbeat sound should start and stop as before. Cancelling the rewarded ad should hide the loading panel. The AI should still aim at the player's last score plus one, clamped to 1–10. Cloud save in both the lobby and in-game should toggle the loading panel on and off in pairs.